The Cannone script has stray numbered comments (//1, //2, //3, //4) after its closing braces. They say nothing, clutter the file, and are easy to mistake for meaningful markers. They should be removed so only plain closing braces remain, with the cannon's behaviour unchanged.

The Cannone class ends its start-up method, its Update method, the Spara coroutine and the class body itself with trailing comments numbered 1 to 4. None of them explains anything. The start-up method resets timer to ricarica when it is zero. Update counts timer down and aims the cannon with LookAt at a point three units ahead of razzo. Spara sets fermo, waits, and clears it again. The numbers only count braces, and they may look like references to something elsewhere. The useful comments, the one about the zero timer and the one about aiming ahead of the rocket, stay as they are.

This is a cleanup of comments only. The braces, the logic, the timing values and the method signatures all stay the same, and the methods are still public virtual, so any subclasses are unaffected. Nothing new needs a test. The script only has to compile and behave as before.